Two problems affect the address book window. Its list is sized from the whole window rather than from the area inside the borders, so it runs off the right and bottom edges and the last rows and the scrollbar are cut off. When the window was opened from the menu, it also cancels every close, which can block an application exit or a Windows shutdown. The list should fit exactly, and an exit should go through.

Resize_Form sets listView1's width to this.Width and its height to this.Height minus panel1.Height. this.Width includes the window borders, so the list is too wide. The height subtracts panel1 but not pnlWheel, even though the list's Top already sits below both panels, so the list overshoots the bottom edge by more than the border. I'll base both numbers on ClientSize. Width becomes ClientSize.Width, and height becomes ClientSize.Height minus listView1.Top, so the bottom lines up with the client edge at any zoom. panel1 keeps this.Width; I'm only fixing the list. The trash form has the same resize code, so it gets the same fix.

frmAddress_FormClosing sets e.Cancel to !this.Modal. That hides the non-modal instance for reuse, but it also vetoes closes that don't come from the user. I'll cancel only when the form isn't modal and CloseReason is UserClosing. SaveSize and Hide still run on every close. The other forms that hide on close need the same UserClosing check.

A test should open the address book and the trash window and check that the list's Right is no greater than ClientSize.Width and that its Bottom equals ClientSize.Height.